Several methods across the data-lab, setting and common classes still have placeholder parameter names such as p1, p2, mAXProdKeyword and pListGP1. These say nothing about what the argument means, and one of them, mAXProdKeyword, actually carries a yyyymmdd creation date. Each parameter should get a name that states its role, so that callers and readers do not mistake one argument for another. Behaviour must not change.

In DeleteDLOptionSizeNew, the string parameter p2 is bound to @DeleteYes in the update on cgSizeMain for each checked row. It also decides the 구분 text: "1" shows 삭제 and anything else shows 전시. The summary already explains it as "1" deleted, "0" shown again. Only the name is opaque. I will rename it to sDeleteYes, which follows the s-prefix convention the file already uses (sqlString, sDBO). I will also point the summary at the new name. The SQL, the parameter binding and the comparison stay exactly as they are.

The same cleanup applies elsewhere. In DisplayImgRemoveMain, mAXProdKeyword becomes sCreateDate8 to match @CreateDate8. In SaveImgRemove and SaveImgRemoveList, p1 becomes sMode, since it is the checkbox name that chooses between removing and putting back. In SizeLrpriceYes, the out parameter becomes sLrpriceKind. In GetPercentWithCnt, p1 becomes iDone. Positional callers are not affected by the renames. Any caller that passes arguments by name would break at compile time, so I need to search for named arguments like p2: or p1:. No behaviour changes, so no new test is needed. The documented example that GetPercentWithCnt(3, 40) yields " : 3 / 40 (7.5%)" is enough reassurance.